Image overlays misbehave in several ways. Semi-transparent areas of 32bpp ARGB bitmaps render too bright or with fringes, because their pixels are passed to Direct2D as if already premultiplied. When high-quality scaling is used for a sub-region, the image is drawn at the origin instead of at its region offset, so it lands in a different place than in the fallback path. Assigning the same bitmap instance to an image property again disposes it and leaves the overlay holding a dead image. Wanted: correct alpha, consistent placement in both paths, and reassigning the same image being harmless.

Right now the 32bpp ARGB path creates a Direct2D bitmap tagged with CompatiblePixelFormat, which is premultiplied, and then hands the locked bits straight to CopyFromMemory with the source stride. GDI+'s Format32bppArgb is straight alpha, so every partly transparent pixel keeps its full color channels and blends too bright. The existing comment even admits this. I'll allocate a packed buffer of Width*Height*4 bytes with AllocHGlobal, premultiply the locked rows into it, and copy from it with a pitch of Width*4. The method already holds a `buffer` that the surrounding try block takes care of, so reusing it should get it freed on exit. I still need to confirm the finally block calls FreeHGlobal on it and doesn't assume it came from another path. The conversion itself goes into a helper in SharpDXExt that takes the BitmapData, walks rows by the source stride, and writes packed output. Retagging the bitmap as straight alpha isn't an option, since Direct2D render targets don't accept straight-alpha bitmaps in general.

In the high-quality scale path the effect is drawn with DrawImage without an offset, and the comment says the region offset comes only from the content transform. The fallback path places the image with destRect, so the two paths disagree. I'll pass destRect.X and destRect.Y as the target offset so both use the same placement. I need to check that the content transform doesn't also add that offset, because then it would be applied twice. A test should compare where a sub-region lands in the effect path and in the fallback path.

Both image setters dispose the old value without checking whether it is the new one. With AutoDispose on, or in the second setter which always disposes, assigning the same instance disposes the very object that is then stored. A ReferenceEquals guard fixes this. Null-to-null stays a no-op, and change events still fire as before.

Tests to write: a half-transparent red pixel should come out premultiplied, at about half intensity. An odd width, where the stride has padding, should copy correctly. Setting the same image twice should leave it usable. Setting a different image should still dispose the old one when AutoDispose is true.